When I post bills payable and press Cancel on the first bill number prompt, posting goes ahead anyway with whatever bill number the dialog holds. Cancelling that prompt should stop the post entirely, so that no bills are posted and no open items are paid.

There are two places in this class that post a payment session, newPayments and paymentSession. Each one opens mBillNoDlg when the session is not yet printed, posted or BACS-printed. Both discard the value returned by ShowDialog, read GetFirstBillNo and then go on to PostBill. A cancelled dialog therefore still feeds firstBillNo into the post. The fix is to check for DialogResult.OK and return straight away on any other result. I want this before firstBillNo is read, and I want it in both paths, because they are duplicates of each other. I prefer an early return to reading the bill number and validating it, because the dialog result is what carries what the user meant. Sessions that are already printed or posted skip the dialog, so they are unaffected.

The test cancels TVBillNoDlg on PostBillPayableAction. It then asserts that the session's GetPaymentsPosted is not OK and that the open item still has a nonzero foreign open amount.